The FSGS activity that refreshes departments and their connection parameters no longer builds against the shared update infrastructure. The shared update-mode, activity-group and update-lock enumerations now have one common set of members for all modules (FSGS, PFR, EDO), and this activity still uses the old FSGS-specific spellings. The activity should compile against the shared definitions and behave exactly as before: check mode only counts and reports, update mode applies. The lock should stay distinct from the other modules' connection-parameter locks, and the activity should show up in the general dictionaries group.

Today this activity passes UpdateActivityGroupName.NsiEtalDictionaries to its base constructor. It takes its update lock with UpdateLockType.ConnectionParams, and it branches on UpdateMode.ApplyUpdates and UpdateMode.CheckUpdates. It calls GraspLock with FsgsConnectionParamsLifetime_Seconds; the comment gives that as a 300-second lifetime. If the lock is taken, the activity halts. Then it reports StartUpdateTogs in apply mode. For each department it reports CheckTogsNumber in check mode, saves the department, and afterwards counts pending updates when only checking. None of that logic is wrong. The problem is that the enum members it names belong to a per-module vocabulary that the shared enums no longer carry.

The other modules show the same drift in different spellings. PFR used Check, EDO used Check and Install, and one FSGS processing item even used Human. These all converge on CheckOnly and Update, so the fix here is a pure rename. ApplyUpdates becomes Update, and each CheckUpdates becomes CheckOnly. Every branch keeps its meaning. I won't touch the control flow or the progress texts. The sibling UpdateConnectionsActivity, which uses the same UpdateDepartments request name, moves to UpdateActivityGroupName.Dictionaries, and this activity should use the same group so the two stay together.

The lock needs more care than a straight rename. A generic ConnectionParams lock type next to EDO's new EdoConnectionParams would be ambiguous. So I'll use the module-qualified FsgsConnectionParams, which keeps FSGS and EDO connection updates from blocking each other or, worse, sharing one lock row. I still need to check how lock types are persisted. If existing lock rows are stored by numeric value, the new member's value has to line up with the old one. Otherwise a lock held during an upgrade could be misread. The group name may likewise matter to whatever UI groups activities, so that needs a look too.

While I'm here, I'll drop the LANBEREL.Fsgs.LogicLayer.Interfaces and TORDALOR.FSGS.LogicLayer.Services.Clients imports. Nothing in this activity appears to rely on them any more. Those namespaces probably moved or disappeared in the same consolidation, and keeping them would likely break the build or at least leave noise. If a type from them turns out to be needed, the compiler will say so. The rest of the project, including callers that construct this activity with a mode, also has to move to the new member names. Some of those are probably not yet updated.

A test should pin down behaviour across the rename. In CheckOnly mode the activity reports the per-department check message, increments UpdatesCount for departments with updates, and does not emit the start-update message. In Update mode it reports StartUpdateTogs. The lock it requests should be FsgsConnectionParams, and when GraspLock fails the activity should halt. The group passed to the base should be Dictionaries.